The analog clock on the main form shows a time shifted by a fixed offset of 16 hours 31 minutes instead of local time. It should show the machine's actual local time, the same time the date label uses, whatever time zone the user is in.

The designer-generated setup for clock1 sets UtcOffset to System.TimeSpan.Parse("16:31:00"). That is a hardcoded value, probably left over from editing the property in the designer. So the clock adds that fixed span to UTC and shows a time that matches no real zone. A constant offset would also be wrong for any machine outside one zone, and it would break across daylight-saving changes. I'll assign TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) in its place. Writing in another literal would only swap one guess for another.

There is a caveat. The value is read once, when the form initializes, so a DST switch while the app is running won't be picked up until restart. That's acceptable for now. The test that already checks the date label on Main_Frm should also check that clock1's UtcOffset equals the local offset for DateTime.Now. I'll rename that test to cover the clock as well.